The Windows test class has a test that only passes when Media Foundation refuses to start with one particular named error and `ClipMaker.Probe` then throws a `SharpGenException`. Whether it passes depends on the machine running the tests, not on our code. The size-labelling theory also has a 1080p case that adds little beyond the 720p and 1440p cases. I want a leaner, steadier test class that still checks how clip sizes are labelled.

`MediaFoundationStandInFailsWithItsNamedError` calls `MediaFactory.MFStartup(true)`. It expects the result codes "PlatformNotInitialized" and "MF_E_PLATFORM_NOT_INITIALIZED", then expects `ClipMaker.Probe("clip.mp4")` to throw with that same result. That ties the outcome to the Media Foundation state on whatever machine runs the suite, so I am dropping the test. With it gone, nothing in the file uses `SharpGen.Runtime` or `Vortice.MediaFoundation`, so those usings go too. Whether the test project still needs its Vortice and SharpGen package references elsewhere still needs a look.

In `SizesAreLabelledByWhatTheyHold` I am removing the 1920×1080 case. The 1280×720 case still checks the "Small|720p (as recorded)" labelling, and the 2560×1440 case still checks a size with two smaller steps below the recorded one. Both stay exactly as they are. The neighbouring test files get the same trimming of redundant or environment-bound cases, along with a few new focused tests.